Switching to the main UI page through a button click should bring the character model back into view if it was hidden beforehand. It should also clear the system's "was hidden before" state. The existing test for that page switch checks neither, so a regression here would slip through unnoticed.

The test enables the bar, runs a frame, then calls ChangePageWithButtonClick("MainUI_Page", false) and taskBar.SetPageActive(). After that it checks that the main page is active and that the nickname, level and soft money labels are filled in. It never sets up the case where the model parent was hidden before the switch, so it says nothing about whether returning to the main page restores the model. I need the test to cover that.

I will deactivate models.Model_parent.gameObject before the page change. Afterwards I will assert that it is active again and that SystemControl.Instance.isHideBefore is false. Adding to this existing scenario reuses its setup and avoids a separate fixture. This pins down restore-on-return for the hidden-model edge case. I still need to check that the page-switch path actually reactivates the model parent and resets isHideBefore. If it does not, production code has to change too.